The SVG attribute classes still use the old names: they take a ParseContext, use the unclearly named n1B7AAttribute type for their items, reach the loader through the unclear n274A member, and override SetDefaults. The style attribute should use the current loader type, string attribute type and initialisation hook, the same as the token-list, value-list, coordinate-list and length attributes, so that the project builds and reads consistently.

StyleAttribute does three things today. Its three constructors take a ParseContext and pass it to the base class. Parse calls SetDefaults, then splits the value at each separator and wraps every piece in a new n1B7AAttribute built from the inherited n274A member. Apart from that there is only a simple trimming step. GetItem casts items back to n1B7AAttribute. The sibling attribute classes are moving to XmlLoader, StringAttribute, an inherited context member and an InitDefaults override. Once the base class makes that move, this file stops compiling. The fix is a straight rename. The split-and-wrap logic stays exactly as it is, so an empty remainder still adds no item, and the list is still reset only after the early-return check at the top of Parse.

I could add overloads that take the old type, but that would leave two names for the same thing, and the other classes drop the old names completely. The public GetItem return type now changes to StringAttribute, so every caller that stores the result in an n1B7AAttribute variable probably needs updating, and that still needs a look. A test should parse a style string that has several parts and a trailing separator. It should check both the item count and that each item from GetItem is a StringAttribute holding the expected text.